The null handling in the `GridPos` `==` and `!=` operators is more cluttered than it needs to be. I'd like it tidied up without changing behaviour. Two nulls must still compare equal, null against non-null must compare unequal, and nothing may recurse into the operator itself.

Today both operators first check whether either side is null by casting each operand to object. If one is null, they return a plain reference comparison with both operands cast to object. Otherwise they compare `x` and `y`. The cast on the left operand of that fallback comparison is redundant. Once the right operand is typed as `object`, the user-defined `(GridPos, GridPos)` operator no longer applies, because `object` has no implicit conversion to `GridPos`. The compiler therefore picks the built-in reference comparison, so the operator does not call itself. I drop the left cast and keep the right one. That keeps reference semantics while reading a little lighter.

An alternative is `ReferenceEquals(_a, _b)`. It is clearer, but it departs further from the existing style. Keeping the double cast would also be correct but is noisier. One thing I still need to check is whether the compiler raises a warning about a possible unintended reference comparison, and whether warnings are treated as errors here. Behaviour should be unchanged.

Tests should pin down four cases. Two null references compare `==` true and `!=` false. Null against a non-null `GridPos` compares `==` false and `!=` true, in both argument orders. Two distinct instances with equal `x` and `y` compare equal, and differing coordinates compare unequal.